A monster that is hit right after it spawns, before its first frame has run, can break, because its sprite and shadow references are not yet set up. Hits in that first frame should work like any later hit, so that freshly spawned enemies take damage reliably.

At present EnemyBase does everything in Start. That covers finding spriteRenderer with GetComponent, locating the shadow child and its SpriteRenderer, and then setting myorder from the y position and applying it to sp.sortingOrder. Unity runs Start only before the object's first Update, which is probably the next frame after instantiation. Anything that reaches the enemy sooner, such as an arrow or spell landing in that frame, or a hurt sent straight after createZombie, finds those fields still null. The fix is to move the component lookups into Awake, which runs during instantiation, and note why in a comment.

The sorting order stays in Start. It depends on the final position, and spawn code may move the enemy after creating it, so it is read one frame later. The rest of Start, probably the stats taken from the monster row, stays where it is. Whether hurt also needs anything Start sets still needs a look. A test should spawn a monster and hit it at once, with no wait in between, and check that nothing throws.